The scripted scene harness is fragile. A script step with a bad argument crashes the run instead of being skipped: an unknown or misspelled item name for "equip", or a non-numeric value for "wait". A "click" on a button whose object has been destroyed also fails when it should just be ignored. The state summary prints only the clock text, so a failing run does not show which part of the day the game believes it is in. I want malformed or stale steps to be no-ops, and the summary to include the day phase beside the clock.

The command dispatcher switches on the first word and uses `when` guards to decide whether a step applies. Steps whose guard fails fall through and are effectively ignored, which is the behaviour I want for bad input. Three cases don't follow this pattern today. "equip" calls `Enum.Parse` inside the body, which throws on an unknown name. "wait" calls `float.Parse`, which throws on anything non-numeric. For "click", the guard reads `button.button.activeInHierarchy` directly. If the registered GameObject has been destroyed, Unity's overloaded null means that access fails.

My fix is to move the parsing into the guards with `TryParse`, so a bad argument simply makes the case not match. For the enum, `TryParse` alone isn't enough. It accepts numeric strings like "42" that map to no defined member, so I also check `Enum.IsDefined(item)`. For the float I pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, to keep the culture-independent parsing the old code had. For "click" I add a truthiness check on `button.button` before reading `activeInHierarchy`. Unity's bool conversion covers destroyed objects, which a plain `!= null` in a pattern would not. Wrapping each case in try/catch would also work, but it would hide real failures in `onClick` and would not match the guard style the switch already uses.

For the summary, I need the `DaylightController` after setup, but today it is only a local in the registration code. I'll promote it to a static field beside `clock`, assign it there, and append `daylight.currentTimeOfDay` to the clock text. Both are set together, so when `clock` is truthy `daylight` should be too. If one could be destroyed without the other, that guard needs a second look.

Tests should cover several cases. "equip" with a nonsense name and with an undefined number should leave `equippedItem` unchanged without throwing. "wait abc" should not throw and should fall back to the default frame duration. A valid "wait 1.5" should still work under a comma-decimal culture. Clicking a button whose GameObject was destroyed should be ignored. Finally, the summary should contain the time-of-day value after the clock text.